In the sampling-rate choices offered by the amplifier view model, the 128 Hz entry builds its label with a redundant integer cast, unlike its sibling entries. This should be tidied so the list reads consistently and is easier to maintain, with no change to what users see.

The property returns an array of SamplingRateViewModel entries: a "Common" entry tied to SelectedSetup.CommonSamplingRate, followed by fixed rates whose labels come from string.Format("{0} Hz", n). Only the 128 entry casts its literal with (int). That literal is already an int, so the cast does nothing. The label stays "128 Hz" either way, and SamplingRate(128) is untouched. The cast only adds noise, and it suggests the 128 entry is somehow special when it is not.

I am only dropping the cast and leaving the other entries as they are. I considered generating the rate list in a loop, but that would be a bigger edit than this cleanup needs. Nothing else in this list depends on the cast. Other files are changing too, and they probably need their own check for similar leftovers. A test should confirm that the labels still read "Common", "128 Hz", "64 Hz", "32 Hz", "16 Hz" and so on, and that each label is paired with the matching SamplingRate value.